The UI test classes each carry their own copies of the same small helpers. One reads a numeric id back from a SQL query. One types text into a box and fires Enter, the way a card reader does. The third is the inline `Application.OpenForms.OfType<X>().Last()` expression that finds the form a click just opened. MemberTests, CountCardTests and SaleHubTests each repeat some of this, in slightly different shapes. I want these helpers defined once in the shared test helper and used from every test. Fixes to reflection tricks or parsing then land in one place, and new tests stay short.

In this test class a private static `Id(string sql)` sends the query through `UI.Sql` and splits the result on '#'. It takes element 1 and runs it through `CStatic.GetInt`. `Member` uses it to return the new row's id, and several tests use it to find topic, act, yuyue and worker ids. The card-binding test sets `ui_cardid` by hand, then reflects on `Control.OnKeyPress` and invokes it with a carriage-return `KeyPressEventArgs`. Elsewhere the tests find the form a click just opened with `Application.OpenForms.OfType<T>().Last()`. CountCardTests and SaleHubTests carry the same `Id` body verbatim, plus a `Swipe` helper that does the same reflection dance on `ui_key`.

Nothing here is broken. The need is duplication: three identical `Id` methods, one reflection snippet copied three times, and a LINQ idiom repeated inline. If the result format of `UI.Sql` or the key-press simulation ever needs adjusting, every copy has to be found and fixed.

The home for these is the static `UI` class, which already owns `Sql`, `Find`, `Click`, `Modal` and similar. I'll add `UI.Id`, `UI.Enter(TextBox, string)` and `UI.Opened<T>()`. `Opened` needs `using System.Linq` in that file; `System.Reflection` and `System.Windows.Forms` are already imported there. I considered lifting `Swipe` as-is. But it hard-codes the `ui_key` name, and the member test's box is `ui_cardid`. Taking the `TextBox` itself keeps one helper for card readers, scanners and any Enter-triggered box, and the call sites just pass `UI.Find<TextBox>(f, "...")`. `Opened<T>` constrained to `Form` keeps the same "last opened" semantics as the inline expression, so behavior doesn't shift.

The edge cases carry over unchanged. `Id` still assumes the result has something after the first '#', and it will throw on an empty result exactly as today. `Opened` still throws from `Last()` if no form of that type is open, which is how the inline lookups already fail. In the yuyue test, the second `Frm_yuyue_up` lookup, made after the visit is recorded and before the delete, must still pick the newest instance, which `Last()` preserves. `Enter` sets the text before raising the key press, the same order as the copied code, because the handlers read `Text` on Enter.

The other changes are mechanical. In this file I drop the private `Id`, replace its calls with `UI.Id`, and swap the inline `OpenForms` lookups for `Frm_CC`, `Frm_reception_up` and `Frm_yuyue_up` with `UI.Opened`. The card-binding lambda becomes a single `UI.Enter` call. CountCardTests and SaleHubTests lose their `Id` and `Swipe` methods the same way, and SaleHubTests' `Frm_sale_easy` lookup moves to `Opened`. The `System.Reflection` usings in those test files may become unused. That's harmless, but it's worth a look at whether anything else there still needs them.

For verification, the existing tests are the check: every scenario should pass unchanged. The card-binding test should still see "会员卡绑定" then "绑定完毕.". The count-card test should still see "此卡为空卡. " for an unknown card. Ids read back should still drive the row lookups. No new test is needed, since the helpers' behavior is pinned by those that already use them.